The four table adapters for the work log database (worklog, Ri, xingqi, yue) each carry their own copy of Fill and Update. The copies differ only in the table name, the column list and the key they sort on. That makes every fix or change to loading or saving a four-place edit, and the copies can drift apart. I want loading a whole table in key order, and saving it, to be written once for all four. Callers must keep using Fill and Update as they do now, including worklog's Update on the whole data set. The tests also invoke the main window's timer tick through two separate copies of the same reflection call, and they should share one.

Today TableAdapterBase already holds the connection handling. FillWith runs a query with optional parameters, clears the table first when ClearBeforeFill is set, and fills it. UpdateTable builds an OleDbDataAdapter over "SELECT * FROM" plus the table name, attaches an OleDbCommandBuilder, and updates. Each subclass still declares a typed Fill that hands FillWith a hard-coded SELECT, and a typed Update that only forwards to UpdateTable. worklog also has Update(WorkLogDataSet), which forwards dataSet.worklog. Apart from the table name, the column list and the ORDER BY column (编号 for worklog, xuhao for the other three), these methods are the same.

The base class has everything it needs to do this itself, except the sort column. So I plan to pass both the table name and the order column to its constructor. Fill(DataTable) will build "SELECT * FROM table ORDER BY column" and go through FillWith. UpdateTable will become a public Update(DataTable). The subclasses then shrink to a constructor call. The only extra members left are worklog's FillByNnFinished, its LIKE search and the data-set Update. I considered keeping the typed signatures as thin wrappers over the base. That would keep exactly the duplication this is meant to remove. Typed tables derive from DataTable, so existing calls that pass WorkLogDataSet.RiDataTable and the like should still resolve to the base methods.

One real difference is that Ri, xingqi and yue currently select named columns (NeiRong, xuhao, XingQi, Ri), while worklog already uses SELECT *. After this, all four select every column. If those tables hold only the columns the typed tables define, nothing changes. If one of them has an extra column, the default fill behavior would probably add it to the DataTable at run time. I still need to check the three table schemas before I trust this. The update side already used SELECT * for the command builder, so it stays as it is.

There is a VB-specific edge in worklog. Once the base class has Update(DataTable), a derived Update(WorkLogDataSet) without a modifier hides the base method by name. Then Update(dataSet.worklog) inside it would not find the table overload, and neither would callers. Marking it Overloads keeps both visible, so it can forward to the base Update with the worklog table. FillByNnFinished and the LIKE search keep their explicit column lists and their typed parameters. Fill takes any DataTable now, which loosens the type check slightly. Callers in this project pass the matching typed table, and ClearBeforeFill still applies because everything goes through FillWith.

On the test side, the private Tick helper in TimerTests invokes Formmini's Timer1_Tick through reflection. DataTests repeats the same reflection line inline. I want to move Tick into the shared UserInput module so both test classes call it, and DataTests' rollover test can simply call Tick().

The tests should show that each adapter still loads its whole table in key order, with worklog sorted by 编号 and the others by xuhao. Clearing before a fill should still depend on ClearBeforeFill. Update should still write added, changed and deleted rows back for each table, and so should worklog's data-set overload. Existing data tests, such as the date-rollover one that counts the rows in worklog after a tick, should pass without change. I should also run a load of Ri, xingqi and yue to check that SELECT * does not bring in unexpected columns.